The pay form creates and holds two database connections it never uses, one for deductions and one for drivers, alongside the pay connection it actually needs. This is clutter that misleads readers about what the form touches. Only the needed connection should remain.

The form declares three OleDbConnection fields: Connect, connAdv and ConDrv. Each starts as a new OleDbConnection, and the constructor then replaces them with Dbf.ConPay(), Dbf.ConDed() and Dbf.Connec(). The comment there says the commands open and close Connect around each statement. connAdv and ConDrv look unused, so I need to confirm that nothing else in the form opens them, builds a command on them, or passes them on. If they really are dead, I drop both fields and both constructor assignments and leave Connect, CommanEdit and DatAdaptEdit as they are.

I am choosing removal over wiring them up properly because the form has no deduction or driver work that needs them. The connections are never opened, so removing them changes no behaviour. The one thing to watch is whether Dbf.ConDed() or Dbf.Connec() do anything besides build a connection, because those calls will no longer run; that still needs a look. A build is the real check here: it will fail on any remaining reference. After that, a normal pay save should be run to show nothing changed. In the print code, HeadSpace is an unused local set to zero, and I can remove it the same way.